The start-data test only checks that the default and Trumpf default tables each hold the one LTT record. The LTT editor's Import can save either table as the main table, so each one should also carry the matching rule and a ramp cycle. Otherwise an import could leave the main table incomplete.

Right now StartDataTests asserts that defaults.LTTDatum and trumpfDefaults.LTTDatum each contain exactly one entry whose Name matches ltt.Name. For the main table it also asserts a single RampCycleDatum entry, and it checks that the rule's approach types fall between 1 and 4. The gap is that Import in the LTT editor saves either defaults or trumpfDefaults as the main table. If the saved table lacks the rule named by ltt.General.RuleName, or lacks its ramp cycle record, the main table ends up broken after import, and the test would not catch it.

I'll loop over both tables so the checks are identical and can't drift apart. For each table I'll keep the single-LTT name check and add two more. The first requires exactly one RuleDatum entry whose Name equals ltt.General.RuleName, so a duplicate fails as well as a missing one. The second requires exactly one RampCycleDatum entry, matching what the test already demands of the main table. If either table fails, the start data for that table still needs a look.